The family chamber's level-up screen has no test for its Welfare and WorkShop tabs. Nothing checks that each tab lists the functions FamilyLevelUpDataConfig.csv assigns to it (group 1 and group 2). Nothing checks that picking a raised function shows its level, the coin and stone cost of that level as the core's family table provides it, and its welfare line from FamilyBulidWelfare.csv. Without a test, a regression in how these tabs read the core's building levels and costs would go unnoticed.

The FamilyTests class already covers neighbouring screens, such as the BuildUpParticle texts and the prayer screen (G6). It has nothing for the level-up page's two tabs. That page is reached by entering the chamber through FamilySysChamber.EnterSys with FamilyInfo and clicking Toggle_UpLevel. Its content depends on two core inputs. The family table cell gives open flags and per-building coin and stone costs. The family active data gives build_lev_. I want a test that drives both and reads back the WorkShopPanel/Table children and the WorkShopElementPanel texts.

I put the table cell the way Player puts it, with build_lev_coin_costs holding 160 at index 7 and the stone costs all zero. Then I fire set_handleFamilyActiveData with build_lev_ set to level 1 across indices 1 through 7. Index 0 and the last two stay 0. For the counts I don't hard-code numbers. I count rows in FamilyLevelUpDataConfig.csv ending in ",1" for Welfare and ",2" for WorkShop, on the assumption that the group is the last column. That needs a check against the table. It keeps the test right if the table gains rows.

The first WorkShopItem under Welfare should probably be the salary function. Its panel should read "1级", "GetSalary", "160", "0" and "Higher salary". That pins down that the level text is formatted, the coin cost comes from the core's cost array, the stone cost is 0, and the welfare line comes from FamilyBulidWelfare.csv. Which index maps to the salary still needs confirming. I wait 30 frames after entry and after the active data so the UI settles before clicking.